The tutorial's beam-down doesn't flash the screen white the way the generated level's does. Its beam effects are bare, with no whiteout and no sparks. The tutorial should arrive with the same beam-down as the main level, and the tutorial test should check for it.

Right now the scene builder makes beamEffectA and beamEffectB twice. For the caves level it gives A a detaching, self-destroying BeamSparks child and gives B a BlindPlayer. For the tutorial it calls Effect("BeamEffectA", 1) and Effect("BeamEffectB", 1) with nothing attached. So the robot lands in the tutorial without the whiteout. I'd rather not copy those lines into the tutorial, because the two would drift apart again. Instead both scenes will get their beams from one shared builder.

In the tutorial test, right after landing, I'll assert that AudioListener.volume is 0. The whiteout silences the listener only while it lasts, so the check has to sit before the "wait 60" step, next to the respawn and camera-target assertions. Building the scenes differently, including the cloud and mushroom changes, probably shifts what seed 7 generates for the fuel-cell countdown test. I'll move it to seed 8 and confirm that seed still gives a layout the test's escape timing works with.